The alarm polling loop in the T4C client misbehaves. Today it is started on a separate thread while its body is async, so the UI updates it makes are not guaranteed to run on the UI thread. When the engine is stopped and restarted, an older loop can keep running next to the new one, which doubles the status updates. An exception inside the loop is lost without any record. Separately, parsing a parameter line with fewer fields than expected crashes. The loop should run once per start, stop cleanly, and log its failures.

Right now readAlarmEngine is an async void method, and the start code wraps it in a new Thread before calling Start. The thread ends at the method's first await, and the rest of the method resumes wherever the Task.Delay continuation lands. That is probably not the UI context, yet the loop calls mStatusView.UpdateStatus and changes the mAlarmView counters. Also, the only way to stop the loop is to clear IsAlarmEngineRunning. If the flag is cleared and set again within the 2000 ms delay, the old loop never notices, and two loops end up running. Because the method is async void, an exception thrown in its body has no awaiting caller to receive it, so it goes unhandled.

My plan is to drop the Thread and call readAlarmEngine directly from the start code. The await then returns on the caller's synchronization context, which is presumably the UI thread. I will not add a CancellationTokenSource. That would need plumbing through the Parameters and Input-Output tabs, which already clear the flag. Instead I add a generation counter, mAlarmLoopGeneration. Each call increments it and captures its own value. The loop continues only while the flag is set and its captured generation is still the current one, and it checks again right after the delay so a superseded loop exits before it touches anything. The while loop goes inside a try/catch that logs ex.Message through mLogFile to Constants.LOGFILE_PATH. mThreadReadAlarmEngine is still assigned null and is no longer used for this loop.

In the parameter parsing, the code checks aa[1].Length but then reads aa[3]. With fewer than four fields that read throws, so I guard on aa.Length > 3 first. Tests should cover three cases: a fast stop and restart leaves exactly one active loop, status updates happen on the UI thread, and a line with fewer than four fields does not throw.